When a purchase order is exported in a non-PDF format and there are PDF attachments configured for merging, the export still goes through the PDF merge path. The output gets the merge-suffixed file name, and DevExpress tries to merge PDFs into a file that is not a PDF. Merging should only happen for PDF exports. Other formats should keep their normal name and be left untouched.

Today the only check is whether `Lista_PDFs_Mesclar.Count > 0`. If it passes, the code appends "___MESCLAR" to `sArquivo_Nome_Sem_Extensao` to build `Arquivo_Nome_Final`. After a successful export it also opens a `DevExpress.Pdf.PdfDocumentProcessor` to merge the attachments. Neither step looks at `Formato`. An Excel or Word export with attachments configured therefore gets the wrong name and is fed to a PDF processor, which probably fails or corrupts the output.

The fix is to require `Formato == CrystalDecisions.Shared.ExportFormatType.PortableDocFormat` in both conditions. They must agree. If only the name check changed, the merge block would reach for a file name that was never written, and the reverse also breaks. I could clear the list when the format is not PDF, but that hides the intent. Gating the two spots on the format says plainly that merging is PDF-only.

The attachment list is still collected for other formats, which is harmless. Whatever runs after the merge block, such as renaming or removing the "___MESCLAR" file or sending the email, probably depends on the same condition and still needs a look. A test should export a non-PDF format with attachments configured, then check that the file keeps its plain name and that no merge happens. A PDF export with attachments should still merge as before.